The horse menu tests leave three behaviours unchecked. Nothing confirms that sound is back at full volume once the player leaves a paused run for home. Nothing checks that a quick short swipe on the part strip still moves on to the next part. And the strip is only ever tried at its full length. I want tests that hold these down so regressions in the menu's feel show up.

The home-from-pause test taps pauseButton and then pauseHome, then only checks the order of the scene loads. Pausing probably lowers AudioListener.volume, and if the home path forgets to restore it, the next scene would be silent and no test would notice. I'll assert the volume is 1 right after the pauseHome tap, before the wait, so the check ties to the tap itself and not to whatever the loading scenes do afterwards.

The swipe test checks a drag that settles Part2 at x 0 and Part1 at -115/3. It never checks a flick. I'll drive the touch by hand with EngineHost.Touch and EngineHost.Step: a Began, three Moved samples 50 pixels apart going left, then an Ended at 150 pixels. Those five samples are the window I expect SwipeManager to use for drift. The distance stays under half a part, so only the drift can carry the strip on. After a second, Part3 should sit at x 0.

Separately, I'll shrink strip.obj to its first three entries and check the layout. Part2 should land at x 115, which probably means the spacing has to follow the array's actual length and not a fixed count. That needs a look in SwipeManager to confirm how the spacing is worked out. Each test boots its own scene, so the trimmed array can't leak into the others.